Several forms, including this query dialog, decide which storage layer to call by comparing DataAccess2.TimeFormat against string-table entries fetched by bare numeric keys, repeated in every form. We want each form to compare against one shared definition of the two backend values, so the choice is consistent everywhere and easier to read and change.

Today the dialog sets num to 0, then checks DataAccess2.TimeFormat against StringTable.dpl(-1967058983) and calls DataAccess2.InsertRecordWithPicture on a match. It then checks against StringTable.dpl(-1967058964) and calls DataQueries.InsertFullRecord. The other forms use the same two keys but through StringTable.Get, while this file goes through dpl. Spreading opaque numeric keys through every form makes it hard to see which value means which layer, and any drift between accessors or keys would quietly send a form down neither branch.

I will refer to the two values through named members on DataAccess2, sqite and myslq, and update every form the same way rather than keep per-form lookups. The names are odd, but I keep them for consistency with the other callers. Those members need to be defined on DataAccess2 and must hold exactly the values the old lookups returned, or else existing saved settings stop matching. The two checks stay independent and num keeps its 0 default when neither matches. A test should confirm that each member equals the old lookup value, and that the dialog calls the right insert for each TimeFormat setting.